The run tests lean on things outside the game's plain, observable behaviour. They step frames through the host's own helpers instead of the test base's wait command and WaitFor. The electricity hazard reads a linked node's public Target, which should not be exposed. Several checks pin storage details or internals: hundredths in PlayerPrefs, the average formula, Grid.Fill on a hand-built Square, and every ordering of segment ends. The comments carry opaque "J" numbers. Rework the run tests so they drive and observe the game the way the other suites do, with readable descriptions. This keeps them valid once such internals change.

Right now RunTests moves time forward in two ways. Host.Frames(n) steps a fixed count, and Host.RunUntil(cond, max) steps until a condition holds. EndOfRun already ends with WaitFor on the backend metrics, and it clicks with Run("click Retry"). So the test base already has the vocabulary: a "wait N" command and WaitFor. Mixing both styles means the run tests depend on the host's stepping API directly. The other suites (EffectTests, SystemTests) are moving to the same form. I replace every Host.Frames(n) with Run("wait " + n) and every Host.RunUntil with WaitFor, keeping the same conditions and frame limits. Play, Boost, Drown and the helpers inside the tests change along with them. Host.Frame, Press and Release stay as they are.

The electricity case is the one that needs real thought. It finds a LinkedNode whose Target is set, then moves it 150 units beyond the runner, away from Target, so the link line crosses the runner. LinkedNode.Target is becoming private, so the test has to work the far end out on its own. My understanding of InitSquare is that a node's link runs to the nearest node of the square above, though I still want to confirm that against its code. So I pick a node whose LinkedNode has its Line enabled, because an enabled line is the visible sign that a link exists. Then I take the spawned nodes of the square at (GridX, GridY + 1) and choose the one nearest to it. Destroyed entries in SpawnedNodes would throw or mislead, so I filter them out with a truthiness check before taking positions. I also write this assumption into the comment so it is easy to see if it ever drifts.

LocalHighscoresSet currently asserts four extra things: a lower score is refused, Get returns 12.345, the value is stored as 1234 under Doom_survivalTime_9, and Doom_avgScore has a specific value. The stored form and the average are storage details, not behaviour. LocalHighscoresOfRuns already covers "only a better run is the best" and the plays, total and average through real runs. So this unit test keeps only what it alone shows: an equal score is no new best, and None records nothing.

GridFillSeeding builds a Square and a Grid by hand and checks the node places. The level test, which seeds whole runs and compares placed nodes, already covers seed determinism through the game itself, so I drop GridFillSeeding. SegmentIntersection runs each case in four orderings. I cut it to single-order calls with one case per rule: crossing, apart, touching at an end, collinear overlap, parallel apart, and collinear apart. The comment then describes exactly those cases and stops claiming symmetry over every ordering.

The "J6", "J7" and similar prefixes mean nothing to a reader, so each one becomes a short title such as "A run", "Hazards" or "Tutorial". ServiceTests, EffectTests and SystemTests get the same treatment, so the naming is consistent.

Afterwards every fact should still pass with unchanged timing budgets. If the electricity test fails, the likely cause is a wrong guess about which node is the link's far end, not the hazard itself. What these tests should still pin down: a run lands and times out correctly, each hazard gives its own death text and flag, a Retry replays the same level, the ghost lands on the same rock, and the tutorial sequence plays through.